Outputs (and likewise faders and microphones) carry only one address: their room address is just their LocationID under another name. When an output is placed in a configuration, it cannot hold an address below that configuration's room address and still keep its own address on the unit, because setting one overwrites the other. An output should keep both addresses apart. It should answer lookups by either of them, keep both when it is copied, and write both to XML and read both back from it, so that room-level references such as an echo-cancellation reference resolve without disturbing unit addressing.

Today the output's RoomLocationID getter and setter just forward to LocationID. Whoever assigns a room address therefore replaces the unit address. The nested objects, such as the Limiter that takes LocationID.IDNode through SetLocationNodes, would then see the room path instead. The microphone's ReferenceLocationID is described as the room address of the output the echo canceller uses. That reference can only resolve through a room path that the output owns as well as its unit path.

I'm giving the output its own _RoomLocationID field. It starts as an empty CLocationID, and the setter turns null into an empty one, so callers never meet a null. I considered overloading LocationID with a second prefix or matching by suffix in GetLocalObject, but that would blur the prefix-matching rules the lookup depends on. A separate field is simpler. The address itself comes from a shared helper that appends the object's own node, type Output and its ID, to the configuration's nodes and fills in the size. A new SetRoomLocationNodes calls that helper and does nothing when addNode is false. Faders and microphones get the same treatment so all three channel kinds behave alike. Note that StackLocationID on the fader still forwards to LocationID.

In GetLocalObject, I return this early when the room address is non-empty and its nodes equal the request exactly. The empty check matters: an unplaced output must not match an empty request. Only an exact match counts. Longer room paths are not passed down to children, because the children are still addressed under the unit path. The existing prefix logic stays as it is. The copy constructor has to deep-copy RoomLocationID alongside LocationID so copies don't share the object. ToXml writes a "RoomLocationID" element after LocationID. FromXml gains a "RoomLocationID_LocationID" case, matching the naming the LocationID case already accepts. I'm assuming that is the name the element reads back under, which needs a check against CLocationID.ToXml. Without that case the element would fall into _UnknownNodes.

Tests should cover these points. Setting the room address leaves LocationID untouched. Lookup succeeds by the room path and by the unit path. An empty room address never matches. A copy holds an independent, equal room address. An XML round trip restores both addresses and adds nothing to the unknown nodes.